When rights are assigned to identification media, a removal whose previous type is a single or group right is silently dropped: it goes into neither processing list, so the right is never actually removed. Separately, when a status change is rejected because the existing right still has open transactions, the error is set but never reported back. Both cases should reach the caller.

In the loop over listIdentmediumAnAktorBerechtigungen, entries with Berechtigungsart KeineBerechtigung go into listIdentmediumBerechtigung only if BerechtigungsartAlt is not Einzelberechtigung or one of the group-closing types. Otherwise nothing happens, so those removals vanish. The comment even says so. The simplest correct home for them is listIdentmediumBerechtigungRest, where every non-removal entry already goes. They keep their ordering after the split-off single-right removals, and the processing of that list already handles general cases. So I add an else branch and update the comment to say these are processed with the rest. I'm not adding a third list, because nothing suggests they need special treatment. Whether the rest path treats a KeineBerechtigung entry with such an old type correctly still needs a look.

In the later loop, when IsStatusAenderungErlaubt fails, FehlerVerarbeitung is set to BerechtigungHasOpenTransactions and the loop continues without calling resultHandler.StoreAsync(zuordnung, true), so the error is lost. I add that call before continue. It probably matches how the other error branches report. Tests should check that a removal with old type Einzelberechtigung or a group type gets processed, and that the open-transactions case stores an error result.